The export grid in the export-file dialog, the class that shows one row per EDID with its title, date and editable file name, is named ExportFileDateGridView. That reads as though it were a grid of dates, when it is a data grid view. The same misspelling runs through its row-object class, its constructor, the designer field on the export form, and every method that writes binary or command files from those rows. Please rename all of it so that it reads "Data". Behavior, layout and the exported file names must stay exactly as they are.

Today the export form's designer creates a field called exportFileDateGridView1 of type ExportFileDateGridView. It sets up its anchoring, columns, edit mode, location, size and tab index, and it brackets it with the ISupportInitialize BeginInit and EndInit calls. The grid itself is a partial class that derives from DataGridView. SetObject builds one ExportFileDateGridViewRowObject per BaseEdid, with the title used as the initial file name, and GetObject hands the bound list back as a ReadOnlyCollection. On the form side, Subscribe and the export handler call those two methods, and WriteToBinaryFiles and WriteCommandFiles walk the row objects to build a path from the destination folder, the row's file name and the extension.

Nothing is functionally broken. The problem is the name: "Date" where "Data" is meant. A reader meeting ExportFileDateGridView expects a date picker or a date-only grid, not the editable list of EDIDs that it is. The row class's doc comment talks about the display set for the file date at export time, which probably came from the same confusion. That comment can stay or be tidied later. It isn't part of the identifier fix.

I'm doing a straight rename and not adding an alias or a wrapper, because the type is internal to this app. The grid class and the row class both have no access modifier, and the form field is private. Nothing outside the project can depend on the old names, so a thin shim would only keep the typo alive. I'll rename the class, its constructor, the row-object class, the designer field, and the designer's Name string, which becomes "exportFileDataGridView1". The Name property matters only for designer and lookup purposes, and nothing in the form's code searches for controls by that string as far as I know. I should still grep the project for the old literal to be sure. I'm leaving the column fields dataGridViewTextBoxColumn1 to 3 alone.

Because the grid is split across partial-class files, every part has to move together or the build fails with a missing or duplicate type. The file-name validation part, which stops the file-name editor from accepting characters a file name cannot hold, also declares partial class ExportFileDateGridView. It needs the same rename, and its file probably gets renamed to match. The designer file must agree with the form's code-behind, so the field name changes in the declaration, the construction, each property assignment, Controls.Add, and both ISupportInitialize casts. If I miss one, the compile breaks, which at least makes a slip loud, not silent. I also need to check any .resx entries keyed on the old field name, since WinForms designer resources are keyed by member name.

The edge cases are few because no logic changes. Tab order stays 8, location and size stay put, anchoring is unchanged, and the rows still start with the title as their file name. The one quiet risk is a stale designer-serialized resource or a reflection-based lookup by the old name, and a project-wide search for "ExportFileDate" covers that.

For testing, the useful check is that exporting still works end to end. After Subscribe with a couple of BaseEdid items, GetObject should return the same number of row objects, with FileName equal to Title. A binary export of a row named "monitor" should produce the path the existing comment describes, the destination folder joined with monitor.bin. Opening the form in the designer and confirming the grid still appears with its three columns would catch any designer mismatch.